The hero-role upgrade panel decides what to do by comparing the UI game state against bare numbers. Escape closes it only in state 11. On close it reopens the pause panel for state 1, the account panel for state 2 and the die-over panel for state 17. One comment even labels state 1 as "GS_GAME_RUN", which misstates what that branch handles. Nothing in these checks says which screen each number means, so they are easy to misread and can drift from the central state definitions. Each check should name its game state, with behaviour unchanged.

In `UIGameRunUpdateRole`, `Update` closes the panel on Escape when `getState()` equals 11 and `TweenPositionOver` is set. The close path then branches on 1, 2 and 17 to show `GamePausePanel`, `GameAccountPanel` or `GameDieOverPanel`, and no panel is shown for any other state. The values only make sense if you already know the state table, and the `//GS_GAME_RUN` comment on the state-1 branch is wrong: that branch shows the pause panel. The neighbouring item, skill, shop, tools-shop, tools and hero screens carry the same raw numbers, and I'm moving all of them to the named game states in `UIconfig` together so the project reads consistently.

Here I use `UIconfig.GS_GAME_UPDATE_HERO_ROLE` for 11, `GS_GAME_PAUSE` for 1, `GS_GAME_OVER_ACCOUNT` for 2 and `GS_GAME_DIEOVER` for 17. I'm pointing at the shared config rather than adding private constants in this class, because the other screens need the same values and one definition is the point of the exercise. I also drop the misleading `//GS_GAME_RUN` comment, since the constant name now says what the branch is for. The real run state is a separate value, `GS_GAME_RUN`, which is used elsewhere, so keeping that comment would be actively confusing.

This is meant to change no behaviour, so the main risk is a mismatched value. I still need to check that each `UIconfig` constant equals the literal it replaces and has a type comparable with what `getState()` returns. A test should pin that Escape closes the panel only in the hero-role state and only after the tween finishes. It should also pin that closing in the pause, account and die-over states opens the matching panel, and that any other state opens nothing.